The shim setters in the NationalInstruments.UI fakes copy the incoming value into a local variable that exactly repeats the property's delegate type before registering it. This adds noise and a second place where the type must match. The setters should register the value directly, with behaviour unchanged.

The setter of ConstructorGraphicsRectangle on the BorderDrawArgs shim assigns value to a local m. That local has the same FakesDelegates.Action<BorderDrawArgs, Graphics, Rectangle> type as the property. The setter then passes m to ShimRuntime.SetShimPublicInstance with the BorderDrawArgs type, a null instance, ".ctor", void, Graphics and Rectangle. Because the local's type is identical to value's, the copy does no conversion and only gives the long generic signature a second place where it has to stay in sync with the property. I am passing value straight through. I am leaving the target type, the null instance, the member name, the return type, the parameter-type order and the ShimMethod attribute exactly as they are.

The same pattern appears in the other generated shim setters, for example BeforeDrawXYPlotEventArgs, BeforeDrawXYCursorEventArgs, BeforeDrawXYPointAnnotationEventArgs and ControlEntity. Those change in the same way, and the explanatory comments stay. The remaining files still need a look so the pattern is gone everywhere. I am not touching any Uncurrify paths. A test should set the constructor shim inside a ShimsContext and confirm that constructing BorderDrawArgs with a Graphics and a Rectangle invokes the delegate. It should also confirm that assigning null still goes through to the runtime call as before.